The logger has two problems. A message that contains literal braces but comes with no format arguments throws from string.Format and never gets written. And if writing to the primary log file fails, the secondary log is skipped too. Each log should be written independently, and plain messages should be logged as-is.

Right now Log always runs string.Format(text, args). When a caller passes a raw message with no arguments, such as a JSON snippet or an exception text containing braces, that call throws a FormatException. The exception happens before the try block, so the caller gets an error from what should be a harmless logging call. I'll use the text verbatim when args is null or empty, and format only when arguments are actually supplied. Escaping the braces at every call site would spread the fix across the codebase, so I'm not doing that.

The second problem is that both AppendAllText calls sit in one try. If logFilePath is locked or can't be reached, secondaryLogFilePath is never written, which defeats the reason for having a backup log. I'll give each write its own try/catch and keep the existing swallow-everything behaviour. Tests should check three things: a braced message with no args is logged unchanged, a formatted call still substitutes its arguments, and the secondary file still gets written when the primary path fails.